A dying NPC car still dodges obstacles, and so does one on an S-bend, a winding road or in a lane change. It should skip dodging whenever any one of those states holds, and leave a pending dodge sighting unused so the obstacle is still flagged.

In NpcDodge.FixedUpdate the early-return guard joins the Die status, isInSWheel, isInTortuous, isWheelL and isWheelR with "and". So the step is skipped only when all five hold at once, which almost never happens. A car that is simply dying, or only in a lane change, goes on to the isExistObj && isOpenDodge branch and dodges. The comment even says outright that one condition alone does not skip. The intent is clearly that each state on its own blocks the dodge. I'll switch the joins to "or" and rewrite the comment to match. I keep the null checks on carControl and carStatus ahead of it.

The test should build an NPC with a dodge component and run a frame first. Then it sets curStatus to Die, raises both isExistObj and isOpenDodge, and runs another frame. It asserts that both flags are still true, showing the dodge branch never ran and the sighting is left unused. That pins the single-condition case. Whether the other four flags deserve their own cases can wait.